The test for the circle's phone-validation page does too much. It loads the circle plugin's library from the web root's Plugins folder, registers it with the global plugin manager, runs the plugin bootstrapper, and fakes a mobile HTTP request just to confirm that MVC resolves the page's view. It also alters shared global state for the rest of the run. Separately, the approval-bind-employee test's name promises checks that it never makes. The tests should say exactly what they verify, and this page's view should be checked the same simple way the other pages are.

Today PhoneValidateFindsItsPrecompiledViewWithTheInviterAndTheFormerPhone does two jobs. First it calls PhoneValidate("E1", "13800000000") and asserts that ViewBag.EmployeeID and ViewBag.BeforePhone carry those values. That part is fine. Then it loads ZalvoLio.Plugin.QYHInterunitCircle.dll from the web root, activates the single IPlugin type in it, and adds it to PluginManager.Current.AllModules. It calls PluginBootstrapper.Initialize() and builds a ControllerContext from three private fakes: ViewFindingContext, ViewFindingRequest (which reports a mobile browser) and ViewFindingResponse. It asks ViewEngines.Engines to find "PhoneValidate" and expects the path ~/Views/WeiXinApp_InterunitCirclePhoneValidate/PhoneValidate.cshtml. The finally block removes the plugin again.

That machinery is the problem. It depends on the built plugin DLL sitting in the web root. It mutates the global view engines and the plugin manager, and the finally block undoes only the module registration, not whatever Initialize registered. It also needs three hand-rolled fakes, of HttpContextBase, HttpRequestBase and HttpResponseBase, that exist for this one test. What I actually care about is that the page's view exists under the folder named after the new controller, because MVC looks views up by controller name. The test file already has a ViewStands check that takes a controller name and a view name, and I expect it to check the view file's presence the way the other pages' view tests do. I still need to look at it to confirm the folder it reads. Calling ViewStands("WeiXinApp_InterunitCirclePhoneValidate", "PhoneValidate") states the same intent in one line. I prefer that to keeping the engine lookup, which tests MVC and the bootstrapper more than our page.

Once the lookup goes, the three fake classes have no users and can be deleted. The ZalvoLio.Frame.Plugin using existed only for IPlugin, PluginManager and PluginBootstrapper, so it can go too. Other usings such as System.Reflection, System.IO and System.Web.Routing may still serve other tests, so I'll leave them unless the compiler says otherwise. I'll rename the test to PhoneValidateHandsItsViewTheInviterAndTheFormerPhone, because it no longer verifies precompiled view resolution.

While in this file I'm also fixing ApprovalBindEmployeeShowsTheRegistrationAndReadsItsBoundLinkMan. Its body only runs CircleApprovalBindEmployee with a StartApproved registration (ID 5) and asserts that the page stops at the WeChat settings. It never shows a registration or reads a link man. I'll rename it to ApprovalBindEmployeeIsAWeChatPage and leave the body as it is.

The one edge worth watching is the controller-name folder. If ViewStands checks a different folder layout than MVC would search, the new assertion is weaker than the old one. The risk seems acceptable, since the other pages rely on the same check. What the PhoneValidate test must keep pinning down is that the ViewBag carries the employee ID and the former phone unchanged, and that a PhoneValidate view stands under the WeiXinApp_InterunitCirclePhoneValidate folder.